Two spots in the MP adapter data provider crash on incomplete data instead of handling it. When a variable has no address, the check for non-%M addresses throws a null reference. When every existing input and output has a null TaskName, picking the most-used task name throws because nothing was counted. Both cases should behave sensibly rather than fail.

In the address cleanup branch the condition calls variable.Address.StartsWith("%M", ...) before it checks String.IsNullOrEmpty(variable.Address). A null Address therefore throws before the emptiness guard runs. Putting the IsNullOrEmpty check first lets short-circuit evaluation skip StartsWith. A null or empty address then falls through, and Address is not overwritten with string.Empty. That is fine, because clearing an already empty address would only set dataConnectionsHaveToBeUpdated for no reason. The semantics for non-empty addresses stay the same: anything not starting with %M is still cleared.

In the task-name selection, the guard is currentlyUsedTaskNames.Count > 0. The loop skips null names, so when every name is null, countingMap stays empty and First() throws. The existing comment even admits this. I could switch to FirstOrDefault, but that would return null from inside the branch and hide the intent. Changing the guard to Any(t => t != null) makes the branch run only when countingMap will be non-empty. The all-null case then falls through to whatever the method does after the if block, the same path as having no inputs or outputs at all. That fallback probably needs a look to confirm it suits this case. I'll rewrite the comment to state the new invariant. Ties are still decided by dictionary order.

Tests should cover a variable with a null Address in that branch, all-null task names, and a mix of null and real names.